When the game folder is changed to one whose data folder differs from the old one, the launcher shows a hint that mods will be downloaded again into the new folder and that the old folder can be deleted. That hint vanishes almost immediately, replaced by the usual warnings check. The user should see it alongside any other warnings at least once.

When the game directory changes and the old data folder still has a "mods" subfolder, the code sets `Warning` directly to the relocation message. `CheckWarnings`, however, builds its own list starting from empty, adding items such as the game-build mismatch, and then rebuilds the warning text. So it probably overwrites the relocation message as soon as it runs after the directory change, and the user barely sees it. Reordering calls wouldn't help, because any later `CheckWarnings` call would still overwrite it. I'll keep the message in a field, `_moveWarning`, assigned together with `Warning`. `CheckWarnings` then puts it first in its list and clears the field, so the hint appears once together with the regular warnings and is not repeated on later checks.

One edge case is that `CheckWarnings` may not run between the directory change and the next display. In that case `Warning` still shows the message directly, as it does now. Another is a second folder change that doesn't trigger the hint: the stale field could then surface later. I should check how often `CheckWarnings` runs after the folder change to be sure it gets consumed promptly. A test should change to a new folder while the old one has mods, call `CheckWarnings`, and assert that the hint is included along with any build mismatch. A second call should assert that the hint is gone.